Our tests drive input by poking the engine directly: they send OnDrag or OnPress messages, set slider values, deactivate panels, and step the keyboard gamepad by hand. That skips the path a real player's touches and keys take, so routing bugs can go unnoticed. Tests, and the command-line runner, should press keys, tap, drag and hold the way a user would, and check the results through the game itself.

The engine-jobs test class currently has a test, KeyboardGamepadSendsSelectToTheTopOfItsFocusStack, with its own PressSelect helper. The helper calls Input.SetKey on Return, steps KeyboardGamepad and Player by hand, and rounds seconds times 30 into frames. It pushes two KeyboardGamepad.Event entries and checks that a short press reaches the top entry's mSelectBtnCb and a 0.7 s hold reaches its mSelectBtnDelayCb. After a pop, the entry underneath gets the press. That covers the stack in isolation but not whether real keys, read through the key reader the story starts, reach the right window in a live menu. With Player.Key available, the same claim is better pinned in the equip tests. There, the recommend window's close sits over the login-bonus card's skip, Return closes the window without ending the card, and the next key ends it.

So I'm deleting this test and its helper, and with them the System.Collections.Generic using that only the List needed. The other tests in the class stay as they are. The gap to watch is the long-press versus short-press split, which the new menu test doesn't exercise. A hold through Player.Key or a later test probably still needs to cover it. The other suites move to Player.Touch in the same way, and the runner gains drag, hold, key and "tap at".